The helper that checks the ended ranked game's scoreboard for the ±16 rating changes renders the screen twice, once for each side. It should check both the winner's rise and the loser's fall against one consistent snapshot, so a redraw between reads cannot produce a misleading result.

RatingChangesShow is an expression-bodied helper that calls Show() once to look for "Scoreboard/Ranks0/elo: ▲ 16" and again to look for "Scoreboard/Ranks1/elo: ▼ 16". Each call produces a fresh rendering. If anything updates the scoreboard between the two calls, the two checks read different states: the helper could pass even though no single frame ever showed both values, or fail when they did appear together. Rendering twice is also wasted work.

I'll turn it into a block body that stores Show() in a local screen and runs both Contains checks on that one string. The short-circuiting && stays, so the second check still runs only if the first passes, and the expected texts stay exactly as they are. Nothing else needs to change, because callers keep the same signature. A test should confirm that the helper is true only when one rendering holds both the ▲ 16 and the ▼ 16 lines.